Choosing Form 1099-R from the menu still does not open an entry screen. DataList throws NotImplementedException saying the screen "is delivered by its own issue". Users need to enter 1099-R forms the same way they already enter 1098 and the other forms. That means entering, saving, reopening, correcting and voiding a form, and typing the Box 13 payment date as MM/DD/YYYY with slashes added automatically. Box 2b "not determined" and "total distribution" must not both be ticked. The state ID should come from the payer's list of state IDs, and the Box 14–19 state and local lines must be saved.

Today the DataList factory builds screens for the forms that already exist, such as 1098, 1098-T and 1099-INT. Any other form type, 1099-R included, falls through to the Case Else branch, which throws NotImplementedException. I need a 1099-R user control backed by a view model over IrsFormData1099R and registered in that factory under IrsFormType.Form1099_R. The view model carries the amount boxes, the checkboxes, the distribution code, the payment date and both sets of state and local lines. It follows the pattern of the other forms: amounts are held as screen text without commas, and the date is MM/DD/YYYY or empty.

I don't want to write one-off tests; I'd rather reuse the shared helpers in Forms6Tests. EnterSaveReopenCorrectVoid takes the amount box, its column and its box label, plus a callback that fills the other required fields. For 1099-R the required field is probably the distribution code, so the callback sets it to "7". One thing needs care. After the helper clicks chkIsCorrected it checks that the amount text is now empty, sets the amount to "99" and saves. If the correction clears the rest of the form too, the distribution code is gone at that point, and that save would likely fail validation. So I'll have the helper run the optional fill callback again after the correction and before typing "99". Because the call is null-conditional, callers that pass no callback behave as before. For the forms that do pass one, rerunning it should be harmless, but I still need to check that the existing callers of this helper still pass.

DateEntry already takes a fill callback, as the 1098 tests show. For 1099-R I'll point it at dtpPaymentDate and PaymentDate with the Box 13 message, and the callback sets both the gross distribution and the distribution code so the save can get through.

Two behaviours on the new screen need their own tests. First, chkIsNotDetermined and chkIsTotalDistribution exclude each other. Ticking one unticks the other, in both directions, so the test clicks through three states. Second, the state lines. When the filer has a FilerStateId row, say TX with its ID, opening a form should fill txtState1 and txtStateIdNo1 from it. If the user types a state in line 2 that isn't in the list (NY) and leaves the box, the screen should show a message starting with "State ID List:" and clear both the state and the ID. Because that message comes up asynchronously, the test pumps the UI thread before checking the watcher. Lowercase input such as "tx" should be uppercased on key-up and then, on leave, resolve to the same ID.

That state test also fills state tax withheld, state distribution, a locality, local tax withheld and the second local distribution. It then saves and reads the single saved row back, which pins down the column names: State1, StateIDNo1, State2, Local1, StateTaxWithheld1, StateDistribution1, LocalTaxWithheld1 and LocalDistribution2. The amount columns are decimals, so I compare them formatted with "0" instead of relying on how the provider renders them.

On the same control, the instruction link currently builds a path under the application folder and calls Process.Start on it directly. I'll route it through the view model's OpenInstruction with F1099RInstruction, so the file is found in Vm.StrFolder and opens in the desktop PDF viewer the same way as the other forms. The tests don't cover that link.